In crearPartidaHuevo, randElement declares type and randomPos at the top, assigns them later, and returns through a temporary. That makes a small helper read longer than it needs to. Tidy it so it reads directly, with the random element choice behaving exactly as it does now.

Right now randElement builds an ArrayList holding "fuego" at index 0 through "rayo" at index 3. It calls Random.Range(0, 4), which gives 0 to 3 because the upper bound of the int overload is exclusive. It stores the chosen entry's ToString() in type and then returns type. The separate declarations of type and randomPos at the top add nothing. Neither is used outside that one flow.

I'll declare randomPos where it's assigned, drop type, and return the expression directly. That keeps the bounds and the list contents untouched. I'm deliberately not switching to a string array or a static field, even though the ArrayList invites it. That would widen a cleanup into a behavior review. Nothing outside the method depends on these locals, so no callers change. A test should confirm that the result is always one of the four list entries, and that every index, including 3, can come back.